In the main menu, a best time of an hour or more shows the wrong number of minutes, because the whole hours are silently dropped. For example, 65 minutes appears as 05. Times should show total minutes so long runs read correctly and can be compared.

The best-time display builds its minutes string from TimeSpan.FromSeconds(bestTime).Minutes. That property is only the minutes component, 0 to 59, so any whole hours vanish, and the comment there even states this. The fix is to format the minutes from the truncated TotalMinutes instead, cast to int and still padded to two digits. Seconds and Milliseconds stay as components, which is correct once the hours are folded into the minutes. I prefer this to adding an hours field, because it keeps the existing mm:ss:xx layout. Above 99 minutes the string just grows to three digits, since PadLeft never trims. The comment needs rewording to match. Truncating with the cast matches how the seconds already drop fractions.

The same Minutes pattern appears in another main-menu formatter built on totalTime, and it needs the same change so the two displays agree. Other formatters in the project probably share this pattern, so I should search for them. Tests should pin down that 75.456 s gives 01:15:45, that 3900 s gives 65:00:00 rather than 05:00:00, and that something like 6000 s gives the three-digit 100:00:00.